The admin connection lists on the RDP and SSH pages wrap each entry in an anonymous object, but they name the underlying connection differently. The RDP page calls it `C` and the SSH page calls it `A`. Code that reads the selected admin item therefore has to know which page it came from. Both pages should expose the connection under the same descriptive name.

In RdpPage, AdminList.ItemsSource is built from the filtered _all collection. Each item is projected into an anonymous type holding the admin connection as `C`, plus Name and a Sub line with user, host, port, profiles and groups. SshPage builds the same kind of list but keeps the connection as `A`. The single-letter names say nothing, and they differ between the two pages. Anything that pulls the connection back out of a selected item, whether a click handler using dynamic, reflection, or a XAML binding path, probably has to use a different member name on each page. I'll rename the member to AdminConnection on both pages so consumers can treat the items alike.

I'm keeping this to a rename. Introducing a shared named record would also work, but it is a bigger change than this needs. Because the type is anonymous, the compiler won't catch old references written as strings or through dynamic. I still need to search both pages, their XAML and any shared handlers for `.C`, `.A` and binding paths that use those names. A test should check that selecting an admin item on either page resolves the correct connection through AdminConnection.